The ebook viewer in MainForm can fail with a null reference when its page list is touched before an ebook has populated it. For example, this can happen when the viewer is opened, closed or refreshed without a book loaded. The page list should always be a usable, possibly empty, collection. Code that counts, clears or iterates pages should then behave sensibly instead of crashing. Along the way, an unused boolean field should be dropped from the form's state.

MainForm declares ebookPages as an ArrayList alongside a long list of other collections, all left null until something assigns them. Anything that reads ebookPages.Count, calls Clear, or enumerates it before the first ebook has been loaded therefore throws. The ebookOpen flag sits nearby, but a flag check is easy to miss at one call site. The more robust fix is to make the collection itself never null.

I'm moving ebookPages out of the shared ArrayList declaration and initializing it inline to a new, empty ArrayList. I considered sprinkling null checks around each use, but an always-present empty list is simpler and lets the callers stay as they are. The other ArrayLists in that declaration, such as aoy and ash, keep their current null-by-default behavior. Their names are unclear, and I'm not touching them without looking at how each is used. Code that currently assigns a fresh ArrayList to ebookPages probably still works. It might be better to Clear the existing one, but that still needs a look in the places that load a book. I'm also removing the bax boolean from the field list, which I believe is unused. I need to confirm no other partial-class file still refers to it, or the build will break.

A test should open the form and exercise the ebook page operations with no book loaded. It should confirm that the page count reads zero and that nothing throws. It should then load a book and check that pages fill in as before.